Storing null through a nullable uint setting writes an empty string, and the next read of that key throws an exception instead of returning null. A value set to null should read back as null, so clearing such a setting no longer breaks it.

Right now NullableUIntValue's getter calls uint.Parse on whatever string is stored whenever the key exists. The setter writes next.ToString(), and for a null uint? that is an empty string. So setting the atom to null leaves a key holding "", and every later read throws. The existing comment even notes that empty strings throw. The HasKey check doesn't help, because the key is present.

I'll send the read through a small helper, ParseNullableUInt. It returns null for a zero-length string and otherwise calls uint.Parse, so a non-numeric string still throws as before. I considered deleting the key on null, but the atom only has SetString to hand, and mapping "" back to null is the smallest fix that matches what the setter already writes. I'll also rewrite the comment to match. A test should set the value to null and read back null, round-trip a number, and check that a garbage string still throws.